Every time one of these toggle-style controls is constructed, it creates a Segoe UI font just to measure its label and never disposes it. Panels are rebuilt on each tab switch, so these GDI font handles pile up. Sizing should stay exactly the same while the measuring font is released.

Right now the constructor sets Text and IsActive. It then calls TextRenderer.MeasureText with an inline new Font("Segoe UI", 8.5f) and sizes itself to the measured width plus 20 by a fixed 26. Nothing keeps a reference to that Font, so it waits for finalization while still holding its GDI object. The fix is small: create the font in a using block, measure with it, and set Size inside that scope. I could cache a single static font, which the code almost invites. But a using block keeps the change local and adds no shared state or lifetime to think about.

The tab control built the same way, with a bold 9 pt font plus 24 by 28, gets the same treatment. ShowTab also needs to dispose the sections it clears, along with their label fonts. A test should check that the size is unchanged: text width plus 20 by 26.